The race timer is unreliable. It keeps counting after the race ends, until some later race starts, and it can start before the race is actually playing. Race time should cover exactly the span from race start to race end. A restarted race should also begin with the player's items cleared.

Right now StartRecording increments a `recording` counter and loops while its captured run number still matches. So `raceTime` only stops when another StartRecording call bumps the counter. After a race ends, the time keeps growing through menus and death screens. Also, `raceTime` is zeroed immediately even if `GameAttribute.gameAttribute.isPlaying` is still false.

I'd rather tie the coroutine to game state than to invocation counts. First I'll yield until `isPlaying` becomes true, then reset `raceTime`, then accumulate `Time.deltaTime` while `IsPlaying()` holds. That lets me drop the `recording` field entirely.

One edge case needs a look. If `IsPlaying()` and `isPlaying` can disagree, or if a new race starts before the old coroutine notices the end, two coroutines could run at once and both write `raceTime`. I should check how IsPlaying is defined.

Separately, the race-start path should call `GetPlayerController().ResetItems()` so leftover items don't carry into a new race. That method probably needs to exist on the player controller.

Tests should check three things: `raceTime` stays 0 before play begins, it stops growing once play ends, and items are cleared at race start.